The dynamic query builder has three problems. When a person has a read right on a kind with no class restriction alongside class-restricted rights, the query still treats the kind as limited to one class. The generated select list can have a stray leading comma when one part is empty. Enum keys for long custom column titles do not match the result keys. All three cause wrong data or broken SQL.

In the rights subquery, min(kr.ClassId) ignores nulls, so a KindRight row with a null ClassId, which probably means access to the whole kind, loses to any class-restricted row. I want the aggregate to give null whenever any matching row has a null ClassId, and to keep min otherwise. Comparing count(*) against count(kr.ClassId) catches that case inside the existing group without a second join. Separately, select joins allPropsSql and onlyRightsPropsSql with a comma and then trims only the end. When allPropsSql is empty, the result starts with a comma and the SQL is invalid. Dropping empty parts before joining fixes both ends, and TrimEnd can stay as a harmless guard.

The enum keys come from the raw sTitle, but the comment says they have to match MapResult's CustomItems keys. Those keys are probably built from a column alias that is truncated to fit a 128-character limit, after allowing for the suffix and for each ']' that gets escaped, and then has columnSuffix appended. I'll build the key from the same truncated title plus columnSuffix. I still need to confirm that suffix and columnSuffix here are the same values MapResult uses. Tests should cover a null-class right mixed with class rights, an empty allPropsSql, and a title longer than 128 characters that contains ']'.